Reverse playback in SimpleSpriteAnimator is off by one. Frame 0 never appears, and on wrap the index lands one past the last frame. A freshly activated reverse animation also starts at the wrong end and counts a play immediately. A reversed animation should start on its last frame and show every frame down to 0 before counting a completed play.

In the reverse branch, indexFloat is decremented and truncated into index. The wrap fires as soon as index <= 0, so whenever indexFloat falls below 1 it resets before frame 0 is ever drawn. It also sets index to totalFrames, which is past the last valid frame. Activate resets indexFloat to 0 regardless of direction, so a reverse animation wraps on its first tick and increments times right away.

I will test indexFloat < 0 rather than index. The cast truncates toward zero, so any value between -1 and 0 still yields index 0, and checking index could never tell "showing frame 0" apart from "past frame 0". On wrap, index becomes totalFrames - 1 and indexFloat restarts at totalFrames. Activate seeds indexFloat with totalFrames when playReverse is set, so the first decrement lands on the last frame. A test should activate a reversed animation and check that after a brief wait it shows totalFrames - 1 with times still 0. It should then collect every index seen until times reaches 1 and confirm exactly 0 through totalFrames - 1 appeared.